Tests that drive the screen stack have no shared way to run one frame the way the game loop does, or to click at a point in world space. Each test would repeat the same setup and screen-to-world conversion. I want test helpers that do this consistently.

TestGame already gives tests a game state with an input frame over a 960x540 window that SDL never sees. To advance the screen stack, though, a test has to copy what the loop does itself: begin the input frame, clear the pressed buttons and held keys left from the previous frame, point Canvas at the window, update the ScreenStack, then flush. If a test skips the clearing, stale input carries into the next frame. So I'm adding a frame helper that takes a time delta and an optional callback. The callback puts input on the window after the clear and before the update, so that input belongs to exactly that frame.

Clicking has the same problem in another form. Tests think in world coordinates, but the cursor takes window pixels. I'll invert the mapping: scale X by DpiScale, and subtract Y from the midpoint of InputState.ReferenceBottom and the window height, then scale. I should probably check that formula against the forward mapping in InputState. A test should click a known widget in world space and confirm it responds.